When no camera is available and the user opens capture from the game builder, pressing the close button does not reliably bring them back to the room. Leaving capture shuts tracking down, and that shutdown assumes the camera pipeline was already set up. Without a camera it never is. Closing capture should work the same whether or not a camera exists: the capture view deactivates, the capture button comes back, and the close button hides. A test should cover the no-camera case so this stays fixed.

In CaptureController, DisableTracking sets _tracking to false and then always calls _frameContainer.Disable(). The frame container is probably only valid once the controller has reached its _ready state, which likely depends on a camera feed starting. With no camera, _ready never becomes true, so closing capture calls Disable on an uninitialised container. That probably throws and leaves Capture still active. I plan to guard the call with _ready. Clearing _tracking stays unconditional, because that is harmless and keeps the flag honest. Adding a null check on _frameContainer instead would be weaker, since the container could exist without being set up. _ready is the condition the controller already uses to mean "set up". I should check whether other teardown paths touch the container in the same way.

For the test, the existing case that runs with no board in view already does the builder setup (home, new game on Mos Eisley with Luke, confirm title) and then the close-and-verify steps inline. I'll move both into static helpers so the new case doesn't copy them. The close helper keeps the same assertions: Capture becomes inactive within 5 seconds, Button is active again after 2 more seconds, and CloseCaptureButton's localScale is zero.

The new test sets WebCamTexture.imagePath to null so the fake webcam has no image. It then opens capture, runs for 5 seconds, and closes. It should pin down only the close behaviour, not the hint or the button state, because those may differ when there is no feed.